In the web page content window, the reload, zoom-in, zoom-out and keyboard buttons do nothing when pressed. Only the controller methods work, and only when code calls them directly. Pressing each button should do its job: reload the page, zoom it in or out, or open the keyboard for that window's page.

Right now the window setup turns only the play and pause buttons into clickable buttons and wires their clicks, through VRMeetingStart.Button and VRMeetingStart.WireClicks. The reloadBtnGo, zoomInBtnGo, zoomOutBtnGo and keyboardBtnGo children are never turned into buttons and never wired, so a user's press does nothing. The media tests hide this because they call window.OnReloadClick, OnZoomInBtnClicked, OnZoomOutBtnClicked and OnKeyboardBtnClicked directly. I'll make the four children buttons and wire them to those controller methods in the same way play and pause are done. I won't add a separate click-handling path.

The tests have to go through the buttons themselves, so I'll switch them to Login.SignInTests.Press(window, name). That way each test checks the wiring and not just the method. The assertions stay the same: a reload makes fetched go up, zoom in gives 1.1 and zoom out brings it back to 1, and typing through the window's keyboard button goes to the window's own page, not to one opened later.